The potentiometer parameters feature does not compile. It still refers to a `StructWrappers` namespace for its public-facing `PotentiometerParams` type, and that namespace is no longer where the public types live. It should use the public `PotentiometerParams` type under the XA namespace, matching the other parameter features, so the project builds again.

`PotentiometerParamsFeature` wraps a `RegularGetterSetterFeature` with two type arguments. The first is the native struct `Structs.PotentiometerParams`. The second is `StructWrappers.PotentiometerParams`, the public type exposed to callers. The public types are being consolidated into the XA namespace, and sibling features such as `PowerParamsFeature` and `ProfileModeParamsFeature` are moving to `XA.PowerParams` and `XA.ProfileModeParams`. So this file should use `XA.PotentiometerParams` in both the field declaration and the constructor.

I write the native type as `Structs.PotentiometerParams` and the public one as `XA.PotentiometerParams`. Both share the simple name, so a bare `PotentiometerParams` would be ambiguous. With every use qualified, the `using Structs;` directive is no longer needed, and I can drop it without losing the native struct. The remaining members that take or return the public type probably need a look, to confirm they resolve to `XA.PotentiometerParams` and not the native struct. A test should check that getting and setting potentiometer parameters round-trips through the feature, and above all that the project compiles.